The date filter (last modified, last accessed, created) has no tests. The test setup stamps every file with one single age, so no combination of the three checkboxes can be told apart. Checking that the "one archive per folder" choice puts only each folder's own files in that folder's archive is awkward for the same reason. Every test also repeats the same show-and-close handling of the main form. The program's command-line switches are not exercised at all.

I want tests that give files separate modification and access ages and cover every checkbox combination. They should check archive contents without depending on the order entries are stored. They should also be able to run the built program with switches.

Today `OldFile` takes a single `days` argument and sets the last write, last access and creation time of the file to the same moment. For the existing tests that only need "older than the filter" this is enough. For the date filter it is useless: whatever mix of the modified, accessed and created checkboxes is ticked, every file either passes all of them or fails all of them. I need modification and access to be settable apart, so I give `OldFile` two optional arguments, `modifiedDaysAgo` and `accessedDaysAgo`. Both default to 70, which keeps today's callers meaning what they meant.

Creation time is the tricky part. The tests run under Mono on Linux, and there setting creation time is probably not honoured. What the runtime reports as creation time is the earlier of modification and status change, so it ends up following modification. Rather than set a value that silently doesn't stick, I stop calling `File.SetCreationTime`. The new test documents that creation follows modification and builds its expected results on that. A test for the created filter should therefore use file names that encode the modification and access ages. Its expected lists should treat "created" as tracking the modification age.

`ShowMainForm` hands back the default form instance, and every caller writes its own Try/Finally to close it. That is noisy and easy to get wrong in new tests. I turn it into `WithMainForm`, which takes an `Action(Of CompressIT)`, shows the form, pumps messages once, runs the steps and closes the form in a Finally. The steps still get the `My.Forms` default instance, so `My.Application` sees the same main form as before. Closing it lets the next access hand out a fresh one, probably the same way it does now. The callers in the archive and single-file tests move to lambdas. Assertions inside the lambda still fail the test, because an exception in the action passes through the Finally.

`Entries` now returns names in stored order. The date filter test compares a joined list of packed names, and a per-folder test may care about which files end up where, not about walk order. So I sort the names, reading them from `EntryFileNames`. Single-entry comparisons are unaffected.

For the command-line switches I need the real program running, not the form in-process. It writes its log and reads its language file next to its own executable, so I must not run it from the build folder. I copy it into a fresh temporary folder first. I locate the program through the `CompressIT` assembly's `CodeBase`, converted to a local path. I copy the exe along with `DotNetZip.dll` and any `System.*` dlls it needs. Then a runner starts it under `mono` with the exe path quoted and the switches appended, without shell execute. It waits a bounded number of seconds, 60 by default. If the program has not exited by then, the runner kills it, waits for it, and returns False. That way a switch that fails to make the program close by itself shows up as a failed assertion instead of a hung test run.

The tests should pin down each checkbox combination against a fixed grid of files: modified 70, 45 or 10 days ago crossed with accessed 45 or 10 days ago. They set the modified picker to 60 days back and the other two to 30. The filter then packs only files whose every checked date lies before its picker, and with nothing checked it packs everything. They should also check the form's defaults, namely modify checked with its picker one month back, and that the access date picker is enabled only while its box is ticked.